Some local variables in the takeoff and transition fitting code have awkward names like `mEPCurve`, which look like a mangled version of the type name. Rename them to clear camelCase names so the fitting code is easier to read and maintain. Behaviour must stay the same.

In the takeoff block, `pipeR41` is cast to `MEPCurve` and stored in a local called `mEPCurve`. That local is then passed to `doc.Create.NewTakeoffFitting` along with `connector1Select1`. The odd casing breaks normal C# camelCase and makes the local look like a typo. The same pattern shows up in the transition fitting helper, with names like `mEPCurveDirectionInCurConnector`, and in `GetMEPCurveDirectionInCurConnector`, where the other end's connector is named `mEPCurveOtherConnector`. I'm renaming them together so the fitting code reads the same everywhere: `mepCurve` here, and descriptive names like `firstCurveDirection` and `otherConnector` elsewhere.

This is a local-only rename. Nothing public or shared changes name, so no callers need updating. The comment above the cast says a non-MEPCurve gives null and the resulting exception is swallowed. That behaviour stays exactly as it is, because only the identifier changes. I just need to update both uses of the local inside this scope. There is no new logic for a test to pin down. A build, plus a quick check that takeoff creation still calls `CheckAndRestoreMEPCurveLen` when a fitting is made, is enough.